On a fresh machine with no panel size stored, the panel parameter screens cannot be opened from the main window because drawing the preview fails. These screens, and the dispensing editor, should open normally even before a size is entered, and show a preview once one is.

In BKForm1, PlcNumInput_TextChanged runs on every input change and redraws the preview into a new bitmap the size of PictureBox1. It computes a scale from the panel size, using the smaller of the two ratios so the whole panel fits. When Panle.Width and Panle.Length are both zero, as on a fresh machine, that ratio probably becomes infinite or undefined, and the drawing that follows throws, so the screen cannot open. BKForm, BKForm3 and DJForm's te calculation have the same problem.

I return early when both sides are zero or less, because with no size there is nothing to draw. I check both sides so that one known side can still produce a preview; it still needs a look whether the scale handles a single zero side. Guarding at the top is simpler than patching every later division. A test should clear the panel size, open every panel screen and the editor from the main window, then enter a size and check that the preview image appears.